The test harness cannot drive the RF table upload or the SW Update buttons. The program loads its table files and launches the bootloader from its own folder, and some tests leave the form on another tab. Tests for uploading tables and for SW Update need both to work reliably.

Today the harness's Start sets up the fake device ports and opens the form, but it leaves the working directory wherever the test runner put it. The program reads files like "HDMOD1 Table 2.txt" and starts Bootloader.exe by relative path, because the start command normally runs it from its own folder. So under xunit those lookups probably fail. I will set Environment.CurrentDirectory to the folder of the DVProbe.MainForm assembly, taken from its CodeBase, right after the check for an open window and before the ports are set up. The alternative is to copy the files into the runner's folder. That would tie the tests to a layout that is easy to break.

Connect also needs to select tabBasic on TabCtrl first. The new table tests switch to tabAbout to reach the upload buttons, and a later Connect should not depend on the tab left behind by a test. The tests should pin down the uploaded table hex, the error dialog for a malformed line in a table copied to a temp folder, and that the bootloader starts only when the user confirms.